On Mono, rotating a page in the drawing board misbehaves. A 24-bit page loaded from PNG and already painted on screen crashes libgdiplus when turned 90 degrees. After inverting colours, turning the page by an angle goes wrong because the inverted copy has no resolution. Both should work, as they do on .NET.

InvertColors builds a new 32bpp ARGB Bitmap the size of _image and draws the page into it. Under Mono a freshly created bitmap has no resolution. RotateImage, which the degree rotation probably goes through, needs one, so rotating by an angle after an invert fails. I copy the source's HorizontalResolution and VerticalResolution onto the new bitmap with SetResolution, but only when the horizontal value is above zero, so I never pass an empty resolution along. RotateFlip currently calls _image.RotateFlip in place. libgdiplus crashes when it turns a 24-bit image it has already drawn. Changing the pixel format would be heavier, so I clone _image first and turn the clone. The caller's bitmap is then left alone.

The tests should cover two cases. First, invert a page with a resolution set, then call RotateByDegree(180) and check where the marked corner lands. Second, show a 24bpp page decoded from PNG, pump events with DoEvents, rotate 90 degrees and check that the red pixel ends up at (399, 0).